The game code copies definitions from the shared defs tree before reading them, but the copy helper is reached in inconsistent ways. Some call sites name it through the mimevel.modules namespace. Others, including the dragon-token bonus lookup here, use the bare name CopyObject and rely on the surrounding namespace to resolve it. Every call site should point unambiguously at the single shared CopyObject helper in haxe.root. Then the build and the copy behaviour no longer depend on which namespace happens to hold a class with that name.

In this method I first take a copy of the token definition at dragon_tokens / tokens / tokens / tokenID and read its bonusesID list from that copy. For each bonus ID that the loop does not skip, I then copy the matching entry under dragon_tokens / token_bonuses and compare its type field with bonusType. Both copies use the bare name CopyObject. Because the file sits in namespace mimevel.modules, C# looks for that name first in mimevel.modules, then in mimevel, then in the global namespace. It never looks in haxe.root unless a using directive pulls that namespace in. Other files either already qualify the helper as global::mimevel.modules.CopyObject or leave it bare, so which class gets called depends on namespace layout and not on what the code says.

I will write out global::haxe.root.CopyObject in full rather than add a using directive. Everything else in this file is already spelled with global:: prefixes, and a using for haxe.root could make other short names resolve differently. The copy semantics must stay exactly as they are. Each definition is still copied before it is read, so later changes to bonusesIdList or bonusDef cannot leak into the shared defs, and the rest of the loop is left alone.

The same rewrite has to reach every other call site: the dragon weight comparison, getTokenProgress, the first-line start-game and quest code, and the cheat commands. After that I still need to search the project for any remaining bare or mimevel.modules-qualified CopyObject references. A test should check that the token bonus sum for a given type comes out the same before and after, and that the defs tree is left unchanged after the lookup runs.